The test driver that boots the game and waits for the main menu cannot yet be shared as one running game across all the tests of a public xUnit test class. New rule-level tests need that sharing, so every test does not have to start the game again.

GameDriver is declared with no access modifier, so it is internal. Its only constructor takes an optional dataFolder that defaults to null, and null means a fresh temp folder under "last-move-tests". A public test class that implements IClassFixture<GameDriver> will not compile while GameDriver is internal. The class must become public. xUnit also has to build the fixture by itself, and a constructor with a parameter, even an optional one, is probably not something it will fill in. So the fixture needs a plain public parameterless constructor.

I am adding a public parameterless constructor that chains to the existing one with null, so the temp-folder behaviour stays the same. I am keeping the dataFolder overload but making it internal. That way test code in the same assembly that passes its own folder, for example to check that data persists between runs, still compiles. The folder parameter does not become part of the public surface. Callers that used named arguments should be checked. A test should pin down that a fixture-injected driver starts with its own fresh data folder and reaches the point where a scene can be opened.